Undo still works after starting a new project with New (answering No to saving) and after opening a project file. It can then bring back edits from the project that was just replaced. Once a project is replaced, Undo should be disabled, because there is nothing of the previous project left to undo.

Right now `backUpEliminaTutti` is called in the New handlers only inside the Yes branch, after saving. On No, control goes straight to `GeneraDatiEsempio`, so the example data replaces the project but the old undo backups survive and `Annulla` stays enabled. The open handlers behave the same way: on success (`ris`) they update the title and redraw, but never clear the backups. I want to call `backUpEliminaTutti` after `GeneraDatiEsempio` in both New-style handlers so it runs on Yes and No alike. In the open handlers I want to call it right after a successful load. Clearing at the point where the data is actually replaced ties the undo history to the project now loaded.

Moving the clear out of the Yes branch has one side effect. If the user picks Yes and then cancels Save As, `NomeFile` is still `NomeNuovoFile`. In that case I need to exit before the project is replaced. Otherwise the unsaved work would be lost, along with its undo history.

The test should cover both paths. It saves the project under a name and makes an edit through Coordinate falda. Then it runs New with No and checks that `Annulla` is disabled. Next it makes another edit, opens the saved file answering No to the save prompt, and checks that `g_dp.NomeFile` is that file and that `Annulla` is disabled again.